Calls made through a reference field to another object's methods are written several ways across the code: some go through `thin()`, others use an `as` cast on `Do`. The call sites in the insert-text, suggestion-selected and add-to-dictionary handlers should read the same way as the rest. Each call should name the target class explicitly, such as `C_Ide_al4` or `C_Suggester`, and should fail at that call if the referenced object is of the wrong type. Behaviour for valid objects must not change.

Three handlers reach another object through a wrapper. The insert handler calls `THIS.F_Ide_.thin().Do.M_Insert_text`. The suggestion handlers call `THIS.Do.M_Suggesting().thin().Do.M_Selected` and `...M_Add_to_dic`. What `thin()` returns still needs a look. Probably it is a typed view of the held object, and the class it resolves to is not visible at the call site. The translator code elsewhere uses `(THIS.F_translator.Do as C_Translation)`, a third form, and I am moving that to the same pattern. An `as` cast gives null when the type does not match, so the fault shows up later as a null dereference.

I will take the held object from `.Obj`, cast it directly to the expected class (`C_Ide_al4`, `C_Suggester`, `C_Translation`), and then go through `.Do`. This makes the target class explicit and gives one pattern everywhere. I am not keeping `thin()` or the `as` form. Keeping either would leave two styles, and `as` hides type errors. When `.Obj` is null, the cast passes null through and `.Do` throws NullReferenceException. The `@NullReferenceException` and `AssertionFailedException|NullReferenceException` annotations still describe these lines. A wrong type now raises an InvalidCastException at the call. The surrounding `hard_link` counting and the `finally` decrement stay as they are.

I still need to search the project for other `thin()` and `Do as` uses and convert them the same way. Tests should pin down several things. Inserting text still sets `F_Y_start`/`F_X_start` before the call and `F_Y_end`/`F_X_end` after it. A null `F_Ide_` still raises NullReferenceException. Selecting a suggestion and adding a word to the dictionary reach the suggester. The translator fills keywords, expands, fills modifiers and expands again, in that order.